Speech bubbles in task screens have two gaps today. A bubble is meant to draw over the slide's pictures, but setting its IsCanvas option only stores a value and changes nothing on screen, so pictures can cover it. Bubbles also expose no box that matches their drawn rectangle, so code that reads a bubble's bounds gets nothing useful. Setting IsCanvas should make the bubble sort above what lies beneath it, and the bubble should carry a box that follows its size and anchor.

At present BubbleUI_Script has IsCanvas as a plain public field. The factory already adds a Canvas to the bubble's GameObject, with the comment that the task screen sets its sorting, yet nothing connects the field to that Canvas. Writing IsCanvas = true does not reach rendering at all. The fix is to make IsCanvas a property that reads and writes the Canvas's overrideSorting. Then the flag is the canvas state and cannot fall out of sync with it. The factory always adds the Canvas, so GetComponent<Canvas>() is safe for bubbles made through it. A bubble built some other way would probably throw, and that needs a look. Keeping the field and copying it into the Canvas somewhere later would leave two sources of truth, so I don't want that.

For the bounds, the factory adds a BoxCollider and keeps it in _collider. The size setter already computes center from TaskUtils.AnchorCenter, so the collider can take the full size with zero depth and that same center. I set it from the full size, not the inner one, so the box covers the whole bubble, padding included. The setter uses _collider with no null check, which is fine as long as the factory always creates it first. That ordering is worth keeping in mind.

A test should check two things. First, that setting IsCanvas flips overrideSorting and reads it back. Second, that after the size changes for a non-centred anchor, the collider's size and center match the new size and AnchorCenter.